The LebenDruck files in SYRIVO.Net.BL have piled up using directives for namespaces they no longer reference. These include Zendelio.Druck, Bipro.Zahlung, Versorgung, DruckAlt and many others. They add noise, suggest false dependencies and hinder refactoring. Please clean them up so that each file imports only what it actually uses.

In this file the header imports SYRIVO.Net.DM.Zendelio.Druck, SYRIVO.Net.DM.Bipro.Zahlung, SYRIVO.Net.DM.Versorgung and SYRIVO.Net.DM.DruckAlt. I believe nothing in the body resolves a type through them, but I still need to confirm that by building. The other LebenDruck partial files carry the same kind of leftovers, such as Versorgung, BaseTaxcalculator, Schnittstelle sub-namespaces and the Angebot namespaces. So I am pruning across the whole folder rather than only here. I am keeping each partial's own directives instead of consolidating them, because each partial file compiles with its own usings.

The risk is not obvious. Extension methods or a type name that exists in two namespaces could quietly bind to a different overload or type once an import is gone. A plain rebuild catches missing types but not a change in which overload is chosen. Aliases like BT_Produkt and Spar stay. I am removing directives only. No code changes, so the existing print and offer tests passing unchanged is what the cleanup has to satisfy.